When one CancellationTokenSource is passed to several HttpHelper.DownloadStringAsync calls, each finished download stays attached to it. Cancelling the source later touches clients that are already disposed. A shared cancel source should affect only downloads still in progress.

Right now DownloadStringAsync creates an HttpClient in a using block. If a cancelHandler is given, it calls cancelHandler.Token.Register(client.CancelPendingRequests) and throws the returned registration away. The callback therefore stays on the token after the method returns and the client is disposed. If a caller reuses one source for many downloads, callbacks build up. A later Cancel then calls CancelPendingRequests on disposed clients, which probably throws ObjectDisposedException out of Cancel itself. The fix is to keep the CancellationTokenRegistration and dispose it when the download ends. The registration is wrapped in its own using around GetStringAsync, inside the client's using, so it is released before the client is disposed. When no handler is given, a default registration is safe to dispose. A try/finally would also work, but using keeps the code short. I leave passing the token to the request itself for another time.

The test calls DownloadStringAsync twice against the same locator with one shared source. Then it calls Cancel and expects no exception. ServiceTestHost.Init presumably gives a fake HTTP endpoint, and that still needs checking.